When a user who isn't in the current Texas Hold'em hand rejoins, the join-step handling is started but not awaited, so the code that follows runs before it finishes. Also, releasing loaded resources fails when the list contains GameObjects or components. Rejoining and cleanup should both work reliably.

In the rejoin path, when TexasDesk.instance.GetPlayerParticipateInThisGame returns false for the local user, JoinGameNestStepDecide(mJoinGameResp, 100) is called without await. The surrounding method already uses async (I'm adding an await inside it), and JoinGameNestStepDecide probably returns a Task. That means execution goes straight on to checking public card slots against the recorded hand state before the join step has run, which can race or use stale state. Awaiting it keeps the order intact. I should also confirm nothing else depends on the old fire-and-forget behaviour.

In the cleanup loop over loadedResources, every non-null entry is passed to Resources.UnloadAsset. Unity rejects GameObjects and Components there, since only standalone assets can be unloaded that way. So I'm skipping both types and leaving those to normal destruction or unused-asset collection. A test should check that cleanup with a prefab in the list raises no error, and that textures and other assets in the list are still unloaded.